On the annual summary screen, the Show button pops up a makeshift modal chart window. It borrows the form's chart control and does not put it back where it was. Until the chart has a proper place, Show should open no extra window and leave the screen as it was designed.

Today ShowBarButtonItem_ItemClick points chartControl1.DataSource at ResultpivotGridControl, builds an 800×500 Form, sets the chart to DockStyle.Fill and adds it to that form's Controls. It then shows the form modally and removes the chart again. Adding a control to another container takes it out of its original parent. Removing it afterwards only orphans it, so after the first click the chart probably no longer sits in AnnualSummaryForm. It also keeps Dock set to Fill and stays bound to the pivot.

I could fix the reparenting by saving and restoring the parent and dock, or by hosting a fresh chart. That would still keep an improvised window that I don't want yet. So I empty the handler. I keep the Sub and its Handles clause so the designer wiring of ShowBarButtonItem stays valid, and print preview stays unchanged. The caption of ShowBarButtonItem probably still needs a look, since the button now does nothing. OptionTests already checks that GAK reaches AnnualSummaryForm without an error. A test could also click Show and assert that no new window appears.